The carcase-building code for large appliances and the side-panel builder are hard to follow because key values carry meaningless names such as num, num2, str1, str2 and object3DGroup1. Anyone reviewing the appliance picture slab, its texture scaling, the image-file lookup or the board insets has to trace each value back to understand what it is. I want these locals to say what they hold: slab thickness, texture scale, image path, board thickness and the geometry group. Geometry, textures and file lookup behaviour must stay exactly as they are.

The method that builds a large device's carcase creates a group, optionally adds a picture slab, shrinks the body by the slab's size, and stores the whole group on the object with SetGeometry. It returns only the body. The slab thickness of 0.1 lives in a local called num. For appliances with front appearance types 42 to 46 the slab sits horizontally at the top: it is lifted to actualHeight minus that thickness, and actualHeight is then reduced by it. For other appliances with TK equipments the slab lies along the back edge at actualDepth minus the thickness, and actualDepth is reduced instead. The longer side used as the X texture scale is in num2, while its partner is already called textureScaleY. The group is object3DGroup1, though no second group exists.

Nothing here is broken. The trouble is readability: the comments have to explain what num and num2 mean, and that is a sign the names are wrong. I am renaming num to slabThickness, num2 to textureScaleX to pair with textureScaleY, and object3DGroup1 to geometryGroup, since that group is what reaches SetGeometry. In GetCarcaseMaterialForLargeDevice, str1 becomes imagePathWithoutExtension and str2 becomes imagePath. That makes the fallback from .png to .jpg to .jpeg read as intended. I am also dropping the redundant (Material)null cast on the typed declaration there. In the side-panel builder further down, num holds BoardThickness and insets the inner corner points, so I am calling it boardThickness.

I am keeping this to renames only. I could pull the 0.1 into a named constant, or factor the two slab branches into a shared helper, since they repeat the texture-scale arithmetic. Either one widens the change and mixes a structural edit into what should be easy to review as behaviour-neutral. I am also leaving one thing alone: in the front-slab branch the extrusion uses the height parameter rather than actualHeight. Deciding whether that matters is a separate question. Similarly, the null comparison on carcaseMaterialForLargeDevice still casts to Material. Material may define equality operators, so I would rather not touch that comparison in a naming pass.

There are a few things to watch. The local boardThickness differs from the property BoardThickness only in case. C# is case-sensitive, so it compiles, and every use inside the method should refer to the local. The new names must not clash with anything already in scope in those methods; textureScaleX is fresh, and geometry is already declared separately inside each branch. Each rename has to be applied to every use. A missed one would not compile, since a num declared in another method is not in scope there. That is why I am renaming each method's locals together.

No other file needs changes, because all of these are method-local variables. The public surface, the returned object and what gets passed to SetGeometry are untouched.

For verification, the useful test builds a large device for a front appearance type in the 42 to 46 range, including OVEN_COVER_BOTTOM with its quarter-turn texture. It should also build one for the equipment-driven front slab case. In each case the test checks that the group holds the slab plus the body, and that the slab transform and reduced dimensions match the previous output. Another check should pin the image lookup order, confirming .png is preferred over .jpg and .jpeg. It should also confirm the material stays null when no file exists. A side-panel case should confirm the inner points are still inset by BoardThickness.